The scene dump prints each object's position with one decimal place. That is too coarse for checking that a settings toggler sits over its chosen option within a few hundredths. Positions in the printed screen need two decimals so out-of-process tests can check the layout reliably.

The screen listing builds one line per visible object, collider holder or text object. It formats the name, then x and y with "0.0" under the invariant culture, then the quoted text and a faded marker. Rounding to tenths can shift a value by up to 0.05. The menu tests that run the program as a separate process read these coordinates back with a regex. They want the toggler to sit 0.35 above the option, with less than 0.05 error. Rounding both numbers can by itself push a correct layout past that tolerance, or hide a wrong one.

Going to "0.00" is enough. It keeps the error well under the tolerance and keeps the line shape the regex expects: name, space, parenthesised pair, with optional minus and digits with a dot. Using the invariant culture still guarantees a dot separator for float.Parse. Only the precision changes. A test should pin down that a stored setting puts its toggler over the option after a restart.